With an Exchange 2007 profile, once the daily full sync runs (the ContactSyncTime setting), later changes to calendar items stop being sent. If the full sync fires while a changed-data sync is still in progress, the service ends up idle, and edits such as a moved meeting never reach the catalog until something restarts it. Changes made after the daily full sync must still be sent, and a regression test should show this using short timer, calendar-delay and changed-data intervals.

When a full sync becomes due while the changed-data export thread is running, the current code only sets `_stopChangedDataExport` and moves on. It never waits for that export to finish and never clears the flag again, so probably every later changed-data export stops straight away. There is also a race in the work loop's finally block. It sets `isBusy` to false and nulls `WorkLoopThread` without checking whether data is still being gathered or queued, so work added as the loop exits is left with no thread. A third gap is that the calendar service is created outside the try, so a failure there skips the error handling.

My fix keeps the existing stop flag but adds a handshake. I set it only if no stop is already pending, wait until `_isExportChangedDataThreadRunning` clears, and then reset the flag. That field must become volatile so the waiting loop sees the change. In the finally block, under `lock (this)`, I recompute `isBusy` from `_isGatheringData`, the queue count and `IsStopping`, and restart the loop if work remains. I also move the calendar service creation inside the try. I prefer this over a signalling primitive because the polling style matches how the rest of the class is written.

For the test, the Exchange2007 helper needs an optional hook for extra profile settings. The test sets ContactSyncTime about ten seconds ahead, so the full sync lands during one of the changed-data syncs. It then waits for a second contacts upload and a later calendar upload. Finally it edits "Project review" in the mailbox data and requires "Project review moved" to appear in the stored calendars.